The one-minute reminder interval in the inventory's trap-placement nag is a bare 60f typed twice, and the same literal repeats in other managers' announcement timers. The intervals should come from one named, shared value, so timings stay consistent and any retuning happens in one place.

Right now InventoryManager initialises trapUseAnnounce to 60f and resets it to 60f inside Update. Each frame it subtracts Time.deltaTime, and once the timer drops below zero without usedTrap set, it sends the "place_traps" message through cm. The two literals must agree, or the first reminder and the later ones drift apart. OxygenManager's oxygenAnnounce repeats the same 60f, and MissionsManager hard-codes 5 both for minutes and in the totalMinutes comparison. I'll pull these into a shared Constants holder, using ONE_MINUTE_IN_SECONDS here and FIVE_MINUTES for the missions code, rather than a private field in each class. A private field would fix duplication within a file but not across managers.

Behaviour must not change. The constant has to be a float equal to 60, so the countdown, the strict "< 0" check and the usedTrap guard behave exactly as they do now. A test should show that the first reminder fires after about a minute with no trap used, that the timer then resets to the same interval, and that no reminder fires once usedTrap is true.